Several SQLite test classes each repeat the same code to open the test database connection, begin a transaction, run some work, commit it and close the connection again. The tree tests keep their own private static helper for this. Other tests write the sequence out inline every time. The duplication makes the tests noisy. It also lets the copies drift apart, for example in how the connection is opened and closed. I want one shared way for any test to run work inside a committed transaction on its test database, so the tests read more simply and behave the same way everywhere.

Right now the tree test class has a private static `InTransaction(TestDatabase db, Action<SQLiteTransaction> work)`. It opens `db.Conn`, begins a `SQLiteTransaction` in a `using` block, calls `work(trans)`, commits, and closes the connection. The insert, identity-insert, update and child-index refresh tests all call it. A second test class does the same thing by hand in at least two places, around `InsertWithIdentity` and around `SaveTable`. The logic is identical. Only its location differs, so the cause is plain duplication, not a behavioural bug.

The obvious fix is to move the helper onto `TestDatabase` as an instance method, `InTransaction(Action<SQLiteTransaction> work)`. The class already owns `Conn` and already has small helpers such as `Scalar` that open and close the connection themselves. Another option would be to make the tree class's static helper public, or to put it in a shared static utility class. That would leave tests passing the database in explicitly and would split database plumbing across two places. An instance method keeps it next to `Conn` and lets call sites read as `db.InTransaction(trans => ...)`.

I'll keep the body exactly as the existing helper has it: open, begin, run, commit, close. That way no test changes meaning. One edge case remains. If `work` throws, the `using` disposes the transaction without committing, which probably rolls it back. But `Conn.Close()` sits after the `using`, not in a `finally`, so the connection stays open on failure. The nearby helper that ends in `finally { Conn.Close(); }` handles this differently. For now I'm matching the current behaviour so the move is purely mechanical, but it's worth a second look. The call inside the second test class asserts inside the lambda, which makes this matter slightly more: an assertion failure in `work` skips the commit and leaves the connection open. That is the same as what the inline code did before.

The tree class loses its private helper. Each call site changes from `InTransaction(db, trans => ...)` to `db.InTransaction(trans => ...)`. Some of those lambdas assign captured locals such as `node` and `top`. That works the same because the delegate runs synchronously before the method returns. In the other test class, two inline blocks collapse to one-line calls.

In the `InsertWithIdentity` case, `row["name"] = "e"` currently sits inside the transaction block. It only mutates an in-memory `DataRow`, so I can move it ahead of the call without changing anything. If any other test class has the same open/begin/commit/close pattern written out, it should probably be converted too. That needs a search.

No new test is strictly needed, because the existing tests exercise the helper on every call. They should keep asserting the same outcomes: the committed tree rows and their `seq` ordering, identity value 5 for the row named "e", and the `fromval`/`toval` values after `SaveTable`. These values are all read back through separate `Column`, `Scalar` or `Query` calls after the transaction. That confirms the commit happened and the connection was usable again afterwards.